Two of the offline diagnostic commands give misleading answers. First, when a recording is stopped after a game ends, the replay reports the stop at the time of the log line that noticed the stop was due, not at the time the stop was actually due. The recording times it prints are therefore later than they should be. Second, the scan-JSON dump uses an empty realm when none is passed on the command line, although the scan itself records its realm. Both outputs should match what the live app would do.

In the replay diagnostic, the local `Finish` function receives an `at` timestamp. That timestamp comes from whichever line caused the trigger to act. For a post-game stop, the trigger carries a `StopAt` deadline, and the line that reveals the deadline has passed can arrive well after it. So the reported end time, and probably any duration built from it, is late. The fix is a clamp at the top of `Finish`: if `trigger.StopAt` has a value earlier than `at`, use that value instead. I clamp only when the deadline is earlier, so a stop that fires before or exactly on its deadline keeps its own time. When `StopAt` is null, nothing changes. I put the clamp in `Finish` rather than at each call site so that the discard path and the keep path both see the same corrected time. A test should feed a log where a game ends, then a later line arrives past `StopAt`, and check that the reported stop time equals `StopAt`.

In `ScanJsonOffline`, the realm is `args[4]` or an empty string. The scan dictionary probably has a "realm" entry, so when there is no fourth argument I fall back to `scan.GetValueOrDefault("realm") as string`, and to an empty string if that is missing or not a string. An explicit argument still wins. I'm updating the summary comment to say this.

While I'm in this file, I'm adding a `using NAudio.Wave` directive and shortening the fully qualified `WaveFileReader` reference; behaviour is the same. The `ObsCheck.RestartAsync` result fields are now `Message` and `Ok`. I should check whether any code in this file reads the old `msg` and `ok` names.